The CM capacity licence aggregator ends the aggregator chain. Aggregators placed after it, CVO and then CVS, never run, so their licences never reach the summary. It should hand the context on to the next aggregator, as the other aggregators do.

Today the Calculate method in CMCapacityLicenseAggregator runs its work and returns, and its doc comment says outright that, unlike the other aggregators, it never calls the next one. In the workflow that builds the chain, CVOLicenseAggregator and then CVSLicenseAggregator are set as the aggregators after it, so both are unreachable. I can't think of a reason that behaviour would be wanted. I'll add the usual null check on _nextAggregator at the very end of Calculate, then forward licContext to it. I'll also rewrite the summary comment so it matches.

The call has to come after the try/catch. That way the chain continues even when the CM capacity fetch throws and the error summary is set. It also has to sit outside the guard that only does the work when a CMAccount is the sole connection record, so the next aggregator runs whether or not that guard passes. To test it, I'll give a fresh GaldaLorLicenseContext to a CMCapacityLicenseAggregator whose next aggregator is a probe, then assert the probe gets called.